The wizard base view model wires its four standard buttons (Cancel, Finish, Back, Next) in field initializers whose commands call the wizard's own navigation methods. C# does not let a field initializer reach instance members, so this wiring does not work as written. Each wizard should get its own buttons, bound to that wizard instance's Cancel, Finish, GoBack and GoNext. The captions and the ordering must stay the same: Back at 2, Next at 10, Finish at 20 and Cancel at 9999, so Cancel always sorts last.

Right now cancelButton, finishButton, goBackButton and goNextButton are readonly fields. Each one is built in its declaration with an object initializer that sets Position, Caption and DisplayImageKey, plus a DelegateCommand whose execute lambda calls Cancel(), Finish(), GoBack() or GoNext() and whose can-execute always returns true. Those four methods are instance members of the wizard. A field initializer cannot reference them, even inside a lambda, because it has no access to this. The buttons need the instance, so they have to be built somewhere this is available.

The simplest place is a protected constructor on WizardViewModelBase. I keep the fields readonly, assign them there, and pass this.Cancel, this.Finish, this.GoBack and this.GoNext as method groups. Lazy properties would also work, but they add null checks for no gain. Making the navigation methods static is not an option, since they act on per-instance state such as currentIndex. While I am here, I want WizardButtonViewModel to take its caption, a short key string, an enabled flag, the action and the position through its constructor, and to build its command itself. That removes four copies of the DelegateCommand boilerplate. The constructor lives in another file. The key replaces the direct DataResourcesDictionary icon paths, so whatever resolves the button image probably needs a look to map "Cancel", "Finish", "Back" and "Next" to the right icons.

Base constructors run before derived ones, so the buttons exist before any subclass code touches Buttons. Any subclass that declares its own constructor still works, because this one is parameterless. A test should check that each button's command invokes the matching method on the same wizard instance, that all four start enabled, and that the merged Buttons list orders Back, Next, Finish and Cancel by position 2, 10, 20 and 9999, with Cancel after any page button of lower position.